Stripping redundant points from a 3D polygon needs to be pinned down for edges that run diagonally through space, not only along one axis. A vertex sitting midway on such a straight edge adds nothing to the shape and should go. The real corners should stay, in their original order.

MathSupplements.StripRedundantPoints works on a Polygon3D in place. I need to confirm that its straightness check treats any three points on one line as redundant, whatever the line's direction, and does not only catch edges parallel to a coordinate axis. A check that compares one or two coordinates would probably miss a point like (1,1,1) between (0,0,0) and (2,2,2). I want a test that fixes the general behaviour. If the current code fails it, the collinearity test is what needs fixing.

I use the quadrilateral (0,0,0), (1,1,1), (2,2,2), (0,0,5). Only (1,1,1) is collinear with its neighbours. The closing edge back to the origin runs along z and does not line up with the diagonal, so the first point must survive even though it sits at the wraparound. All coordinates are whole numbers, so comparing the result with exact Point3D equality is fine. I assert the full remaining sequence, so a changed order or a wrongly dropped corner also fails.